The region fixture exercises enum-driven rows only through the old D12 generator. The 2009 D12 report, the 2009 OSH-1 report and the RIK-83 staff report have no coverage against it. The fixture also has no staff at all, so nothing tests how workers are counted by education level. And the pupil who left in May carries the leaving order only on the school record, not on the class record. I want the fixture filled out and tests added so these three reports are pinned on their leaver, profile and staff-education rows.

The EnumFormRegion fixture builds a town school with several classes (5Б with two boys and a girl, 6Б, 10А physics-maths, 10Б without a profile) and a last-year 7Б pupil who left in May. It also builds a village school, a correction school and an evening school. The leaver gets a LeaveOrder whose reason maps to LeavingReasonTypeForOSH.N2, and both lastInClass and lastInOu have their Period cut at the order date. Only lastInOu.OrderOut is set, though. The class-level record does not know why the pupil left. The old D12 generator apparently finds the reason anyway, but a generator that reads the reason through class membership probably would not. The 2009 reports are the likely case. I set the same order on both records so the fixture is consistent, whichever record a report reads.

Coverage is thin. DTwelveCountsTheLeaverOnHisReasonRow runs only D12ReportGenerator. I extend it to run D12Report2009Generator as well, passing SchoolDatabase.Date, and assert that its "03" row also counts 1. I drop the extra check that the old report's "01" row is 1. That row is not the leaver's reason row the test is named for. Checking the same row in both generators fits the test's purpose better.

For OSH-1 2009, I run OSH1Report2009Generator on a list holding only ous[0], which is probably the town school. A single school keeps the counts small and exact, so the other three schools cannot add to them. Tying the meaning of each row to the fixture is my reading rather than something I have checked. I expect T18 to be the profile table: row "01" should count 1, which should be the physics-maths 10А, and row "03" should count 0. I expect T15 row "03" column 4 to count the one leaver. These numbers only hold if the generator treats a class with no profile and the May leaver the way I think it does. Running the test will confirm that, and if it fails the fixture or the generator needs a closer look.

RIK-83 counts staff, and the fixture has none, so I add some to the town school. I create a Job named "Библиотекарь" with JobGroupType.Uchitel. I then add two female workers, one with EducationType.Высшее_педагогическое and one with Среднее_специальное_педагогическое. Each gets a Stavka on that job for StudyYear.Period with StavkaPercent 1. The worker's first name is the education enum's name, so the two people are distinct without any extra bookkeeping. I save the Job and the Stavka through the current session because I am not relying on a dedicated DAO for them. The workers go through IWorkerDao as the fixture does elsewhere.

The RIK-83 test picks the T1 row whose title starts with "библиотекарей" and expects 1 in Col6 and 1 in Col8. Those columns should be higher and secondary special education; I should confirm the column mapping in the generator. Both staff have the same job, so one row has to keep the two education levels apart instead of merging them. The staff belong only to Town, and the report runs over all the region's schools, so the other schools must not add librarians.

The fixture's doc comment should now mention the two librarians, so that later readers know this staff exists when they add tests. I need the Contracts DTO namespaces for Rik83, D12 2009 and Osh1 2009. I also need the DB namespaces for Reports2009.D12, Reports2009.OSH1 and Reports.Rik83. Other tests over this region may count people or rows in the town school. Adding two workers and a class-level leaving order could change what they see, so I should run the whole class, not just the new tests.